In the sequence editor, choosing a step action shows no description, because ActionDescription returns an empty string for every action. Each action should show a short plain-language explanation of what it does and what Op1 and Op2 mean. Without this, users can't tell how to fill in a step.

Today SequenceStep.ActionDescription is a stub that returns "" for any action. The enum itself only has NoAction, so the editor has nothing to explain. With StepAction growing to NoAction, SetVariable, WaitCondition, WaitTime, WriteVariable, ReadVariable and End, I need a switch that returns one sentence per action. Each sentence should spell out the operand meanings where they matter. For WaitCondition that means the condition forms in Op1 and that Op2 is a time-out in milliseconds, leading to a fault. For WaitTime it means Op1 in milliseconds. The texts should match what the Sequence runner will actually do, which I still need to check. Any value outside the switch gets a fallback string rather than an empty one.

The editor's combo handler currently updates actionDescription only inside the equality guard. So re-selecting the current row's action leaves the label stale, and I'll move that assignment outside the guard. A test should check that the label equals ActionDescription for the chosen action, and that no known action returns an empty string.